The view model that drives capture and stitching has local and field names that make the code hard to read. The success flag for a stitch is spelled `stitch_mrak`, and the normalized resolution string in setup is a local called `str`, which says nothing about what it holds. A few view files have the same problem: `cpuKenels`, a loop variable named `cpuState` that is really a usage number, `time` holding a file name, and `cur` holding the saved cursor. These names should be corrected so they say what they hold. Behavior must stay exactly the same.

The view model keeps a private boolean, `stitch_mrak`. It records whether the last stitch call succeeded. It is cleared on first build, on a mode or cylindrical change, and on reset. It is set from the return value of `DoImageStitch` in the live path and of `GetStaticStitchResult` in the static path. It gates whether `_stitchImage` is refreshed from the native result pointer. It also decides when a manual capture request ends, either on success or once `count > 5`. `GetStitchRestultMark` returns it. The name is a misspelling of "mark", and that makes every one of these sites read like a typo. I want the field to be `stitch_mark`.

In setup, `Global.SelectedResolution` is normalized by replacing "×" with "x" and lowercasing it. The result goes into a local named `str`. That string is checked for "|". When "|" is present, the last character is split off as the NVR channel and the last two characters are trimmed. Finally the string goes to `new Resolution(...)` in both the stream branch and the DirectShow branch. I want to call it `resolution`, because a generic `str` hides what is being sliced. The existing comment already talks about a "resolution string", so the new name matches the comment.

Renaming is the only goal, so I am deliberately not touching anything else. The substring arithmetic stays as it is, including the one-character channel limit that the comment documents. The order of setting the flag to false and then assigning it stays. The public method `GetStitchRestultMark` is also misspelled, but it is public and probably called from other code. Renaming it would widen the change beyond private names, so I leave it. The field is private, so every use of it is inside this class. I have to catch every occurrence: the clear on rebuild, the clear on reset, the clear before each stitch call, both assignments, both success checks, the manual-mode exit condition, and the getter. If I miss one, the build fails, so the compiler backs up the completeness of the rename. The local `str` is likewise used only within the setup method. I need to rename it in the `Contains` test in the outer condition, in the inner `Contains`, in both `Substring` calls, and in both `Resolution` constructions.

I am doing the same kind of cleanup in the view files at the same time. In the CPU panel, the backing field `cpuKenels` becomes `cpuKernels`. The public property `CpuKernels` and its `Notify("CpuKernels")` string stay the same, so bindings are unaffected. The loop variable over `cpuhelper.GetCPUUsage()` is a double, not a `CpuState`, so I rename it to `usage`. In the recording code, `time` holds the timestamped ".mp4" name that is combined with `FilePath`, so I rename it to `fileName`. In the photo save code, `cur` holds the cursor that is restored after the wait loop, so I rename it to `previousCursor`.

There are no real edge cases in behavior, because nothing executes differently. The main risk is a field or local of the new name already existing in the same scope and shadowing it. I should check that `resolution`, `usage`, `fileName` and `previousCursor` don't collide with anything already in those methods or classes. Anything that reaches the old field name by reflection or string lookup would also break. That seems unlikely for a private field, but it is worth a quick search.

For testing, the rename itself needs a clean build, since the compiler checks it. Beyond that, a test can pin down that a resolution setting like "1920x1080|3" still yields resolution "1920x1080" and channel "3". In automatic and manual modes, the stitch mark must still report success after a successful stitch and read false after a reset. The CPU list must still show one entry per core with its usage value.